Two of the hall's interface calls have no tests: the no-negative-pressure (无负压) project application and the submission of an application's materials into its 报装资料录入 form. We need tests showing that a 无负压 application saves its event with the 无负压 time limit, records the WeChat account as its source, starts its approval and hands it to the second step's users, and is refused without a pressurising mode. Materials must be saved, and refused without an application number or without data. The hall's flow setup in the tests is also too tangled to reuse for this.

The existing hall test, AnApplicationFromTheHallStartsItsWorkOrder, builds its whole flow inline. It creates flow 95173 with an apply node and an accept node and a line between them. It grants the first node to UserA and the second to UserB, and it puts user 290 (微信公众号) into UserA's post. Then it writes the 通用配置 parent and the 微信报装受理人 entry by hand. None of this can be reused. The 无负压 test needs the same shape again: a two-node flow, the hall account, and dictionary common settings.

I'll pull the setup into three private helpers. Flow(flow, name, first, second) clears and recreates FLOWCTRLTBL, FLOWNODE, FLOWTEMPRLA and FLOW_ROLE_PURVIEW, deriving the activity IDs as flow*100+1 and flow*100+2. HallAccount() makes user 290 the only member of a post of its own, HallPost 9529. I prefer that to sharing UserA's post. When the hall starts a case, the first node's purview should resolve to the hall account, not to whoever else sits in UserA's post. So Flow grants the first node to HallPost rather than UserA. The existing test keeps its behaviour, but its first node is now reached through the hall's post. Common(id, name, value) finds or creates the 通用配置 parent, falling back to 86320, and replaces the setting by deleting on id or name first. Because of that, the existing test no longer needs 微信报装受理人 in its own delete list.

The new 无负压 test uses flow 95174, named 无负压项目审批流程, with nodes 申报受理 and 审核. It configures 北海_无负压项目审批事件工单表 as the form of 申报受理, with one 项目名称 field. I set both 二供默认办结时限 (30) and 无负压默认办结时限 (20) on purpose. The event's 办结时限 must come out as 20, which shows the endpoint picks the 无负压 setting and not the general second-supply one. The test posts to TwoSuppliesWork_BH and then checks four things. errMsg is empty. 项目名称/办结时限/申请来源 reads "无负压<run>/20/微信公众号". The FLOWDOINGCASE row sits at 审核 with UserB as handler. A post without 加压方式 returns "加压方式不能为空".

The materials test reuses Application to get a case at 报装资料录入. It maps that node to 户表报装资料录入 with 工单编号, 工程名称 and 工程区域 fields, and posts to WatermeterPojPlug. It asserts four things: an empty reply, the two values saved against the case number, "申请号不能为空" when applyNo is blank, and "没有需要保存的数据" for an empty JArray.

Cleanup matters because the fixture database is shared. In the 无负压 test's finally block I set 流程状态 to 0 on the new flow, so a live 无负压 flow does not linger for other tests, and I drop its node configuration. The materials test removes its 报装资料录入 node mapping in the same way. Field-configuration rows are deleted by table name before they are inserted, so reruns stay clean. Run makes the names unique per run.

I still need to confirm a few things against the endpoint code. TwoSuppliesWork_BH probably looks up the flow by 流程名称 and the default time limit by the dictionary names used here. The 申请来源 value probably comes from user 290's name. If the endpoint reads different names, the test will tell me.